When a row has metadata columns, editing a value in the data grid writes it to the wrong line of the row, or fails. Clearing a value has the same problem, and so does deciding whether the input should be parsed as a date. The column's index should be mapped to the row's line data the same way Convert already does, so that edits land on the line the user sees.

ConvertBack and Parse pass `_lineDataIndex` straight to `SetValue`, `UnsetValue` and `GetValueType`. That field is the column index, and it counts the metadata columns that come before the line data. The comment I want to attach notes that Convert already subtracts the metadata columns, so the read path and the write path disagree whenever `model.MetaData` is non-empty. The offset then points past the intended line, possibly out of range. Even when it stays in range, the DateTime check looks at the wrong line's type and can parse the text incorrectly.

I'll add one private helper that returns `_lineDataIndex` minus `model.MetaData?.Count ?? 0`, and call it at all three places. That way the three uses can't drift apart again. I compute it per model rather than caching it, because the metadata count belongs to each row, and a null MetaData should mean no offset. A test should edit and clear a cell on a row with metadata and check that the right line changes, including a DateTime line next to a numeric one.